The SMS end-to-end test today stops after it confirms that the sent message shows up in the group-send records. Two user-facing paths on the SMS screen are still untested. The first is opening a batch's recipient list. The second is scheduling a message for later: rejecting a time in the past, deducting the balance for every member, clearing the form, and listing the job among scheduled sends. I want the existing scenario extended to cover both paths, so that a regression in recipient lookup or timed sending breaks the test.

The current test buys a package, marks it paid, sends to two selected members, checks that the balance drops by two, and then searches the group-send grid `dgv_GroupSms_Record` for the message text. After that it closes everything. That checks the record row, but not the recipients, and it never uses the timed-send radio button or the scheduled-records tab. Those are separate code paths in the form, with their own validation and their own grid, so they can break without the current test noticing.

I will keep everything in the same test method instead of writing a new one. The state I need is already set up there: a paid balance, a known message in the group record, and a known remaining balance. The balance check `Balance(sms) == 498 - all` depends on that earlier state, so a separate test would have to buy and pay all over again.

For recipients, the screen opens `FrmSmsSearchPeople` when a cell in the recipient column is clicked. `DataGridView.OnCellClick` is protected, so I call it through reflection inside `Ui.Post` with a `DataGridViewCellEventArgs` for column 2, row 0. I post it rather than invoke it because the handler probably opens a dialog and blocks. I believe column 2 is the recipient column and row 0 is our batch, but I still need to check the grid's column order and how the search sorts rows. I then wait for `dgv_ReciverInfo` to show exactly two rows, one per selected member, and close the form.

For timed sending, I switch to the `tp_NewSms` tab and select `rb_AllMember` and `rb_OnTime`. I type the text "明日复合肥特价" and first set `dtp_YMD` to yesterday with a time of 10:00. The submit has to be refused with "当前所选时间早于系统时间，请重新选择". Dates are based on `GlobalData.SystemDataNow` and not on the local clock, because the form compares against system time. That keeps the test deterministic. Next I move the date to tomorrow and resubmit. I expect "提交成功" and an empty `txtSmsComment`, since the form resets after success.

The deduction should match the member count. I read `lb_MembersQty` after selecting all members instead of hard-coding a number. That way the test keeps working if the seed data changes. The balance is refreshed asynchronously, so I use `WaitFor` rather than an immediate assert. `Ui.Reset()` before each submit clears `Ui.Messages`, so `Messages[0]` is always the message from that submit.

Finally I switch to `tp_OnTimeSms`. The `dtp_Send_To` upper bound would probably default to today and leave out tomorrow's job, so I set it to tomorrow. Then I click `cb_Search` and assert that `dgv_OnTime_Record` contains the text. This checks that validation rejects past times, the deduction covers every member, the form resets, and the job is persisted and can be queried. I also update the class summary so it mentions recipients and scheduled records. No production code needs to change for this. The harness helpers in use include `Post`, `WaitForm`, `Messages` and `Reset`. If any of them is missing, it has to be added to the harness.